The favourite-cup handling in this view uses throwaway names: the local object built when a user adds or removes a cup favourite is called `xxg`, and the add/remove helper methods take a parameter called `xx`. The same meaningless names show up in the other game-details pages, alongside `ggmm`, `_gamedetailsxxx` and `_sqlmanagerxxx`. That makes the favourites and squad code hard to read and review. I'd like these renamed to names that say what they hold, consistently across the pages. Nothing about what the app does should change.

In the favourite icon's tap handler, both branches build a `FavoriteCountryCupNames` from `_gamedetails.Country`, `_gamedetails.Cupname`, `this.sporttype` and a `Leagueid` of 0. Which branch runs depends on whether the image source string contains "icon_favorites_delete.png". In the delete branch the built object is replaced by whatever `_sqlmanager.getFavoriteCountryCupNames` returns, and that result goes to `RemoveToFavoriteCountryCupNameList`. In the add branch, `Id` is set from `getMaxFavoriteCountryCupNames()` and the object goes to `AddToFavoriteCountryCupNameList`. These two helpers call `insertFavoriteCountryCupNames` and `deleteFromTeamsFavorite` on the manager. None of this is wrong in behaviour. The only problem is that `xxg` and `xx` say nothing about the value, so readers have to work it out from the property assignments.

I'm going with `favoritecup` for the local in both branches and for the helper parameters. It matches the type and the method names, so the object reads the same way at the call site and inside the callee. I'm only renaming, not pulling the duplicated construction into a shared builder, even though the two branches clearly invite it. That would be a behavioural refactor mixed into a naming cleanup. It would also blur the fact that the delete branch deliberately overwrites the object with the stored row. The existing comments about that overwrite and about the pre-insert max id stay where they are. Method names like `RemoveToFavoriteCountryCupNameList` are awkward, but they are public. Other pages define identical methods and may be called elsewhere, so I'm leaving the method names alone.

The same pattern exists in the other pages. Another view has identical add/remove helpers with an `xx` parameter, so it gets the same `favoritecup` rename. The squad-filling method `fillSquad` takes `ggmm`, which becomes `gamedetailsobject`. Its `sss1`/`sss2` stacks become `teamsubs1`/`teamsubs2` to match the page that already uses those names. `setBindingContextsAtStart` and the `GameDetailsPage` constructor parameter lose their `xxx` suffixes. The constructor argument becomes `sqlmanager`, which is distinct from the `_sqlmanager` field, so the assignment still reads clearly. Every use inside each method body has to move with its declaration. A missed one would simply fail to compile.

The compiler covers most of the risk. There is nothing new to pin down in a test. What matters is that existing behaviour holds. Tapping the favourite icon in the delete state should still look up the stored row and delete it. In the add state it should still insert with the max-id value. The squad tab should still take the taller substitute list's height. Checking those paths by hand, or with existing tests if there are any, is enough.